Two behaviours that players see have no test coverage yet. The first is that the title screen shows the player's ID in the expected format once the new-user flow has run. The second is what a player sees when an asset update starts while the server cannot be reached. We want tests that fix the ID text. We also want them to fix that an unreachable server produces a failed download result and the Japanese "download failed, try again where reception is better" popup, not a hang or a silent error.

The existing title-flow test sets GameStateManager.GUID, loads "Title", waits on TitleWaits, then clicks through to "ADV". It checks call counts such as user/Create and master/Data, but it never looks at the label under TitleManager/m_sUserID. I want to assert that it reads "ID:000,000,007" right after the title waits finish, which probably matches the ID the test server hands out. I use a null-conditional Find so that a missing object fails the equality check and doesn't throw.

For the offline case I add a separate test rather than folding it into the happy path. It loads "Logo", runs a single Player.Frame, stops m_server, and calls AssetDownloader_VersionInfo.UpdateRequest. Then it runs until Instance.IsEnd. The test should pin two things: DownloadResult equals EDownloadResult.eFAILED, and the Popup/m_sContent label carries the exact failure text, line break included. That way a change to the retry logic or the message gets caught. I should still check how the other tests in this class restart or recreate m_server, so that stopping it here doesn't leak into them.